Data Matrix character validation has X12 and EDIFACT mixed up. X12 accepts the whole 32 to 94 range, while EDIFACT accepts only digits, capitals, CR, '*', '>' and space. Each mode should accept its own set. This matters now that real codewords are being produced, because the check decides which messages a mode can encode. The spec's quiet zone setting also needs correcting.

The per-mode character check in the spec switches on the data mode. Today the MODE_X12 branch holds the 32 to 94 range test. The MODE_EDIFACT branch holds the test for digits (48 to 57), capitals (65 to 90), CR, '*', '>' and space. The comments match the code, so the mistake is in the case labels, not the bounds. The simplest fix is to swap the two labels and their comments and leave the bounds alone. Rewriting either test would only risk changing a limit. The encoder relies on this check, and a wrongly accepted character would make it clear all codewords, so the labels have to be right.

While I'm in the constructor, I'll change quietZoneType from 0 to 1. I still need to check how the renderer reads that value. I'll also import Barcode.Codewords, probably for the error-correction helpers, which are now static. Tests should check that EDIFACT accepts '@', 32 and 94 and rejects 31 and 95. X12 should accept digits, capitals, CR, '*', '>' and space, and reject lower case and '@'.